Every test class in the suite keeps its own copy of the same small helpers: the local player, the other player, the hip velocity of a body, the list of spawned copies of a monster, and the path to a plug-in's config file under BepInEx/config. The copies have drifted. The names differ (Local against Me, Hip against Vel), and so do the filters and the name matching. The suite should have one shared set of these helpers that every test class uses, so the tests read the same way and cannot quietly disagree about what "the other player" means.

Today the semibot tests declare three private statics at the top of the class. Local wraps Player.localPlayer. Other takes the first entry in PlayerHandler.instance.players that is not Local. Hip reads the hip bodypart's rigidbody velocity. The config assertion at the end of the first test builds the path by hand with Path.Combine over Game.Dir, "BepInEx", "config" and the GUID file name. The plugin, monster, player and health test classes each keep their own version of some of these helpers, and they do not match. Some call the local player Me and some call it Local. PluginTests and PlayerTests add !p.ai to Other and the others do not. HealthTests matches monster names without regard to case and orders them by view ID, while MonsterTests matches exact names with no ordering.

I am moving these helpers into the Game class, which every test already uses for Loaded and Dir. It gets Me, Other, Bodies, Vel and ConfigFile as public statics, and each test class that calls them by bare name imports them with using static ConsolaCW.Tests.Game. I could have left each class its own helpers and only aligned the names, or added a base class for the tests to inherit from. Aligning the names leaves the drift problem in place. A base class means changing the declaration of every test class, and Game is already the shared entry point, so the static import is the smaller step and reads the most naturally at the call sites.

For this file the work is mostly renaming. Every Local becomes Me, and so does the Local passed to Robot and to the local Press helper in the button test. Hip(Local) becomes Vel(Me) in the tumble test. The config path goes through ConfigFile. Robot stays private here, because it depends on this feature's "ConsolaCW Semibot " naming. Other keeps its name, so the remote-owner test and the button test, where Other presses a button and nothing should turn on, read the same as before.

Other is where I need to be most careful. The shared version drops the !p.ai filter and carries a note that monsters are not in the players list. If that holds, the semibot tests behave as before, since their Other never had the filter anyway. The classes whose Other had that filter, PluginTests and PlayerTests, are where the difference could show. I should confirm that spawned monsters really stay out of PlayerHandler.instance.players before I rely on that. I can do this by running those suites with monsters present and checking that Other still resolves to the remote human.

Bodies now always matches case-insensitively and orders by ViewID. That is a loosening for MonsterTests, which used exact names with no order, so I will check that any test there indexing into the result still gets the body it expects. The Monster test that read the hip velocity inline can use Vel as well. The settings test can switch to Game.ConfigFile without the static import.

The tests are themselves the check. Every existing assertion should pass unchanged after the move. The places to watch are the ones that depend on Other resolving to a real remote player while monsters are spawned, and the orderings that Bodies now imposes in MonsterTests. If any of those fail, the shared helper is wrong and the fix belongs in Game, not in a new local copy.